When a quote is transferred onto an invoice through the quote screen's Sales Invoice transfer, recording that invoice does not post the way a typed invoice does. Stock and the customer's balance due are not correctly updated. A transferred quote should post like any other invoice.

At the end of this load path in frmSales, the grid is already filled from the transferred document. The code clears blnAdjusting and blnAdjustingInv and takes a new number from GetNextDocNumber(0). It never gives the lines the per-row setup that LoadInvForCredit's lines get: an intId row value, their storage bin items through getAllBinItems, and a CheckQuantityAvailable pass. Without that, recording probably has no bins to draw stock from. I add a loop after the document number is set, because getAllBinItems takes txtDocNumber.Text.

The loop runs only when TransactionType is SalesType.Invoice. It skips rows with an empty COL_PARTNO, and it skips getAllBinItems for COL_TYPE 5, which is probably a non-stock line, though CheckQuantityAvailable still runs for those rows. I copy the same per-line steps rather than route through LoadInvForCredit, since that is the credit path. RecordQuote in the quote tests has to become Friend so a new frmSales test can reuse it. That test should pin down three things: the invoice number IN-000000001, on-hand WIDGET at 7, and Blue Bay's balance at 69.00.